The on-hit hook keeps a second local handle to the incoming damage info, and the warning path "resets" it. That suggests a copy and a rollback that do not really exist. Readers should be able to see that the hook changes the caller's damage info directly. Behaviour must stay the same.

Right now OnHitEnemy copies damageInfo into a local called info. When ShouldSuppressBleed is true, it writes the stripped damage type through that local. The catch block assigns info = damageInfo again, and orig is then called with info. DamageInfo is probably a class, so both names point to the same object. The strip already changes the caller's instance, and the "reset" in the catch restores nothing. The alias only makes it look as if vanilla might get a separate copy, or a rolled-back one after an error. I'll drop the local, write the stripped type straight onto damageInfo, remove the empty reassignment from the catch, and pass damageInfo to orig.

This goes with the other small readability fixes in the project, such as the renamed locals and replacing a literal with BladeMarker. None of them should change behaviour. A test should pin down two things. A suppressed crit hit must reach orig without the super-bleed bit. A hit that is not suppressed must pass its damage type through unchanged.